In both file panes, clicking an already selected row can start renaming it in place. This is most noticeable under Mono, and it happens even when the user only meant to select or open the row. A double-click that lists another folder can also leave an edit pointing at a row that no longer exists. Renaming should start only when the user deliberately asks for it with Rename, F2 or New folder, and never from a click.

Right now lvwRemote.LabelEdit is switched on when a connection is made and off when the connections list is shown. lvwLocal's LabelEdit is probably on as well, set elsewhere. With the flag on, the ListView begins an edit whenever a selected row is clicked. lvwRemote_AfterLabelEdit currently works around this with a bounds check for a vanished row. Rather than guard each consequence, I keep LabelEdit off by default and turn it on just before each programmatic BeginEdit: the local and remote rename handlers and the two new-directory handlers. Each AfterLabelEdit handler switches it off again at the start, so any click afterwards is inert. Once edits start only from our own calls, the vanished-row guard and the connect/disconnect toggling of LabelEdit are no longer needed. LabelEdit still needs to start as False in the designer, which I have to check.

Under Mono, BeginEdit probably relies on a focused item. So I also mark item 0 as Focused, not just Selected, in GiveRemoteFocus and GiveLocalFocus. A test should assert that lvwRemote.LabelEdit is False after connecting, and False again after a new-folder edit completes through AfterLabelEdit.